The constant that sets how long the sampling loop waits between ticks is called `Timeout`. Someone reading the code reasonably takes it for a deadline on the HID report send or the sensor scan, not for a pause. The constant and the comments that refer to it should clearly say it is the interval between loop iterations. Behaviour and the 1000 ms value stay as they are.

In `Program`, `const int Timeout = 1000` has the Chinese comment "定时器循环时间", meaning timer loop time. Its only use is `await Task.Delay(Timeout)` at the end of each iteration in `WorkerMethodAsync`. The same file deals with HID report constants like `ReportLength` and `ReportId`, so "Timeout" suggests a limit on how long a send or a read may take. It is actually a fixed wait after the work is done. Three comments build on that word: the doc summary says "wait Timeout ms", another says closing can take "one Timeout plus a scan", and a third says one tick lasts "Timeout plus scan and send time". I'm renaming it to `LoopInterval`, which matches what the comment already says, and updating those comments in the same pass so they stay accurate. I'm not switching to a `TimeSpan` or a periodic timer. That would change when ticks happen, and the comments deliberately say a tick lasts the interval plus scan and send time.

The constant is private to `Program`, so other files probably don't reference it. I still need to grep the project to confirm that. Nothing changes at runtime: the value is still 1000 and the delay stays after the work. A test would only need to confirm that the build succeeds and that the loop still delays 1000 ms per iteration.